ARSChoise never creates its SDK question objects (Choise, Sequence, Vote, TrueFalse, hardwareTest), and it never attaches their key-press callbacks. As a result, choice, judge, vote and sequence questions receive no keypad answers. The class should be usable right after construction, and keypad presses should reach its handlers.

ARSChoise declares its TorteNix objects and has handlers for them, such as Choise_KeyStatus, Vote_KeyStatusSN, TrueFalse_KeyStatus and hardwareTest_KeyMonitorStatus. Nothing creates those objects or subscribes the handlers, so a start call probably fails on a null object, or the question runs with no answers arriving. The sibling response classes (ARSSequence, ARSText, ARSElection, ARSScore, ARSSignIn, ARSRushAnswer) and HardwareManageARS are getting the same fix now that the SunVote namespace has become TorteNix. I'll follow that pattern: a constructor that creates each object and wires its events once.

Creating the objects in the constructor, not lazily inside the start method, avoids attaching the same handler twice when a question is restarted. Sequence gets only its KeyStatusSN hookup, and hardwareTest only KeyMonitorStatus. I still need to check that no other code assigns these fields and subscribes again, because that would deliver each key press twice. A test should build ARSChoise, simulate a key status event on Choise, and confirm that ResponseEventHander fires exactly once.